In a kinetic sizing assay, picking a kit only takes full effect when it is done from the summary page's kit drop-down. That drop-down sets up everything the kit needs, including the secondary assay that a capture kit's script depends on. Choosing the kit from the General Information page skips all of that, so the assay can be left without the setup its kit requires. The kit should be set up the same way no matter which page it is chosen on. Undo/redo recording should stay tied to the summary drop-down as it is today.

Right now the summary's kit selection-changed handler does all the work in one place. It turns off redo/undo tracking and finds the kinetic sizing assay by the selected assay's name. It returns early if SelectedKitOld is non-empty and equals SelectedKit. Otherwise it works out interaction indices, builds what the kit needs, and runs CmdFillVialsKineticSizing. After that it records an undo entry keyed by the RadComboBox's name from _oldValues, turns tracking back on, and runs CmdGetTotalTime. The General Information kit drop-down reaches none of this setup. It only looks up the assay and then checks for "Sandwich Format" to decide on surface regeneration. That is why a capture kit chosen there probably leaves the script without its secondary assay.

I want to move the setup part into an internal static method on the summary class that takes the KineticSizingAssay and returns a bool. It returns false for the "same kit already applied" case and true after the vials are filled. The summary handler calls it and returns when it gets false, which keeps today's behaviour: no undo entry, no total-time update, and tracking left off on that path, just as before. The undo insert, the sender cast and re-enabling tracking stay in the handler, because they depend on the combo box sender and _oldValues. The General Information handler then calls the method right after its lookup and before the Sandwich Format check. Copying the setup logic into the other page would also work, but the two copies would drift apart, so I prefer one shared method.

Some points still need a look. The method has to be static, so everything it touches must be reachable without the page instance. It appears to use only MainViewModel and the assay, but I should confirm that. The General Information caller ignores the return value. A test should choose a capture kit on General Information and check that the secondary assay and vials exist. It should check that re-choosing the same kit on the summary page does nothing and adds no undo entry. It should also check that the first kit choice, when SelectedKitOld is empty, still gets set up.